Saving an army to the player's account has no test. We need one that checks the saved army is kept on disk, comes back with its golems when the account is reloaded, and also gets saved to the cloud. Then a break in either the local store or the cloud upload shows up quickly.

SaveTests only covers the game in progress. SaveManager writes it, lists it, and the loaded game comes back with its golem where it was. Nothing covers account.SaveArmy. I want a test that builds an army, saves it for the signed-in player, and then reads the account back with Account.LoadFromDisk. The test finds the army by name and checks that its first golem is still "G003". The name gets a fresh Guid so that armies left over from earlier runs cannot match. The cloud half is asynchronous, so I will use TestSetup.RunFramesUntil to wait until the ArmyReference has a ServerID, and fail with a message if it never gets one.

To build the army I need helpers that are currently private. The store tests have a private Player() that returns the primary account or signs up "Fay". I will move it into AccountTests as an internal method and point the store tests at it, rather than copying it. GameModelTests.ArmyJson returns a serialised string. I will turn it into an internal Makeup that returns the ArmyMakeup, and do the serialising at its one existing caller instead.